The sandbox and building-site scenes react to too little. Comets and lightning appear, but there are no tappable balloons, and the construction site has no barrel truck. Taps on that scenery should pop or spawn balloons at a limited rate. The truck should drop barrels and switch to its other barrel kind once it is tapped. Lightning should keep striking on its timer. A test should show all of this working end to end.

Today the shared sandbox setup builds a CometSpawner and a bare LightningSpawner game object by hand, and nothing else reacts to the player. I plan to turn lightning, balloons and the barrel truck into prefabs, the balloon and barrel spawners built through a small Tappable helper. That helper gives each one a trigger box standing on its origin. I'll place them with the existing Place/Placed mechanism instead of more inline Build.Go calls, so missions and sandboxes share one definition. The barrel spawner should only appear when the loaded level is ConstructionSite. The Barrel prop becomes a richer prefab, and AltBarrel reuses it under a new name.

The test plays chapter 1, opens Sandbox(2) and starts play. It taps the balloon spawner twice at once, and only one balloon should exist, because of the 1.5 s program-time rate. Then it taps the ground and checks for a barrel, a comet and lightning. Next it clicks the balloon clone, which should pop it and leave a DeleteFx. It taps the truck and waits 8 s. Afterwards it expects an AltBarrel and at least five lightning effects, since lightning strikes every 2 s.